The long backgammon lobby handler uses raw numbers for AMQP action ids, handler message ids and response codes. Examples are 1022, 2, 3, 1034, 11, 1000, 1050 and 1052. You cannot tell what any of them means without reading the server protocol. They can also drift out of line with the same numbers used in the short backgammon code and the in-game controllers. I want the handler to refer to these protocol values by meaningful names that are shared across the client, with no change in behaviour. While doing this, remove the `(string)` casts on localisation lookups that add nothing.

Right now the handler builds outgoing messages with literal action ids. The lobby ping sends 1022, game creation sends 2, joining sends 3 and spectating sends 1034. The incoming handlers are registered through `AMQPMessageHandler(MessageID = ...)` with the same kind of literals, plus 11 for the lobby update and 1000 for the under-construction notice. Inside the handlers, responses are branched on `code` with more bare numbers. 1000 means the router is under construction. 1050 means the player is already in a game, so the handler shows the resume popup. 1052 is the long-backgammon-specific maintenance code. Comments like "join already joined game" are the only hint about what these values mean.

This isn't a functional bug. It's a readability and consistency problem. The same numbers show up in the short backgammon lobby and in the game controllers, for example 1010 for ping, 1016 for force end and 1012/1013 for confirm/decline. Each place keeps its own copy. One wrong digit would fail silently, because the router would just never deliver that message. The values belong in one place, split into action ids (`AMQPMessagesCodes`) and response codes (`ResponseCodes`). The other lobby and game files are moving to the same names at the same time.

I use named constants rather than an enum. The attribute argument `MessageID` has to be a compile-time constant, and `action_id` and `code` are plain ints serialised by `JsonUtility`. An enum would force casts at every attribute, assignment and comparison, or change the serialised field types. `const int` fields drop in with no casts, and the JSON on the wire stays byte-for-byte the same. I'm assuming the constant classes are declared with `const` and not `static readonly`. The attribute usages won't compile otherwise, and that needs a check.

There's one categorisation issue to get right. The handler registered for 1000 is keyed by a response code, not an action id, so it should use `ResponseCodes.UNDER_CONSTRUCTION`, the same name as the `code == 1000` checks. 1052 becomes `ResponseCodes.UNDER_CONSTRUCTION_LB`, matching the short backgammon side's `UNDER_CONSTRUCTION_SB`. The resume code 1050 is compared against `code`, but the short backgammon file already treats it as `AMQPMessagesCodes.GAME_IS_RESUMED`. I'll use that same name here so both lobbies agree, even though it sits with the action codes. Every constant has to carry exactly the literal it replaces. A mismatch, such as mixing up JOIN_GAME and JOIN_GAME_AS_SPECTATOR, would route replies to the wrong handler.

The `(string)` casts on `LocalizationManager.LangDictionary[...]` are redundant if the dictionary already yields strings. The short backgammon code concatenates the same lookups without casts, which suggests it does. I'll drop them while I'm touching these lines. The behaviour of the `+ "..."` and `+ content` concatenations stays the same.

For verification, the key property is that nothing on the wire changes. A test could serialise the ping, create, join and spectate messages and compare the `action_id` values against the old literals. It could also reflect over the handler methods and check that their `MessageID` attributes resolve to 2, 3, 1034, 1022, 11 and 1000. Separately, the constants themselves should be asserted to equal the protocol numbers, so a later edit to the shared class can't silently shift them. A manual pass through create, join, spectate and the resume flow in the long backgammon lobby would confirm the dispatch still works.